Some DXF ellipse arcs are drawn as the wrong arc. When an arc's end angle is numerically smaller than its start angle, so the arc wraps past zero, the large/small choice can be wrong. Full ellipses can also come out as a tiny sliver. Arcs should follow the DXF start-to-end direction, and full ellipses should render essentially complete.

Right now `useLargeArc` comes from `Math.Abs(data.StartRadians - data.EndRadians) > Math.PI`. That is an unsigned raw difference, so it ignores direction and wrap-around. Take start near 350° and end near 10°. The raw difference is about 340°, which picks the large arc, but the forward span from start to end is only 20°. I want the flag to depend on the forward span, (end − start) reduced into [0, 2π). C#'s `%` keeps the sign of the dividend, so I add 2π and take the modulus a second time to normalise negative spans. An exact π span stays small, because the test is a strict `>`.

In the full-ellipse branch, the `else` path nudges `startRadians` back by a degree. With start equal to end, that makes the forward span from start to end about one degree, which is the sliver. Pulling `endRadians` back instead leaves a span just under 2π. In the closed case I also set `useLargeArc` to true explicitly, so it doesn't depend on the zero-span value computed earlier. The other branch of that `if` still needs a look to confirm it is consistent.

Tests should cover three cases: a wrapped arc (350°→10°) giving the small arc, the reverse (10°→350°) giving the large arc, and a full ellipse producing a closed large arc.